The doc comments on the session Data class and on OnProcess still call fields by short letter codes (lp, lq, ls, lt, lv, lw, lx, ly, lq.lo) that the fields no longer carry. Readers cannot tell what each field means. The comments should use the real field names.

The summary on the serializable Data class maps letter codes to meanings. It lists lp for score and best, lq for passed plates and stage plates, ls for sessions, lt for currency, lv for stage, lw for play time, lx for starting currency and ly for the plate counter. The comment on OnProcess says it counts passed plates "of the lq.lo plates of the stage". The fields in Data are probably named score, progress, playTime, beginCurrency and plates, with progress.total as the plate count. I need to check that against the class body before I write the names in. The same cleanup is going on in the generator and elements comments, which now say ahead, skinPools and index in place of their old codes.

I rewrite the summary so each real field name sits next to its meaning, and I point OnProcess at progress.total. The old entries for sessions, currency and stage have no name I can confirm with confidence, so I leave them out rather than guess. I still need to look at whether those fields exist under other names and deserve their own mention. Behaviour does not change, so no test is needed. The build only has to compile, and the XML doc comments must stay well-formed.